The "has expression" predicates on the bulk operation have names that do not match the fields they check. For example, HasPredicateExpression actually tests QueryFilterPrimaryKeyExpressionValue. This makes the query-building code misleading to read. Each predicate should be named after the option it guards, and every caller should still work.

In QueryExtensions, two branches choose how to build the column list. One branch checks HasPredicateExpression() and then reads QueryFilterPrimaryKeyExpression. The other checks HasKeyOutputExpression() and then reads ColumnPrimaryKeyExpression. The checks are correct, because HasPredicateExpression really returns QueryFilterPrimaryKeyExpressionValue != null. The names are the problem: nothing in them says which option they cover. The bulk operation class is getting a rename so that each Has…Expression predicate is named after the field it tests. After that, HasPredicateExpression becomes HasQueryFilterPrimaryKeyExpression, and the primary-key check is referred to as HasColumnPrimaryKeyExpression. So this file has to switch to the new names, or it will not compile.

I am renaming rather than adding aliases or changing the documentation comment. Aliases would keep the misleading names alive. The rename does not change behaviour, so each branch still calls GetMemberNames on the same expression under the same condition. The compiler will catch any caller I miss. I should still search for other internal uses of the old names outside this file. Existing bulk tests that set the query filter and primary-key expressions should still pass unchanged.